The account picker hands back the chosen account through two public fields with unreadable names, wmm and wmn. Every caller, including the combination screen, has to guess which one is the account id and which is the name. The picker should expose these under names that say what they hold, so that callers are readable and harder to get wrong.

AccountPickerForm stores the focused account in two public fields when the user confirms. wmm is a short that holds the account id, and wmn is a string that holds the account name. CombinationForm reads wmm twice. Once it passes the value to CombinationDetailControl together with the focused CombinacionID. The other time it writes the value into rowView.CuentaID before it calls mpActualizarCuentaDetalle. Both reads are wrapped in Convert.ToInt16, so in this form only the id matters. I am renaming the fields to CuentaID and NombreCuenta, which match the ENTCuenta properties they are copied from. I am not adding a wrapper property or a second accessor, because that would keep the cryptic names alive.

Fields cannot be renamed in one place, so every consumer has to move in step. That includes the income, expense, payment-method, document-type, rate-type and movement-wizard screens. A leftover reference fails to compile, which is good, but I still need to look for reflection or data bindings that use the old names as strings. Behaviour should not change, including the Int16 conversion. A test could open the picker, choose an account, and check that the combination detail row receives the same CuentaID as before.